The deserializer for the curiosity-authorization order reads its empire count into a local called `num`, which says nothing about what it holds. Rename it so the read, the bounds check and the loop read plainly, with no change in behaviour.

Right now the deserializer reads the curiosity definition name, then an Int32 into `num`. Only when `num` is positive does it check it against the remaining seekable bytes divided by sizeof(int), throwing EndOfStreamException if the count is too large. It then allocates AuthorizedEmpires and fills it. A zero or negative count leaves AuthorizedEmpires as it was. The logic is fine; the name is the problem, because `num` forces a reader to trace its use to learn that it is an empire count. I'll rename it to `empireCount` at every use and keep the comparison, the division and the loop bound exactly as they are.

The retrofit pirate fleet order has the same habit with its per-key ship amount, so I'll probably rename that one alongside, and other order readers may need a look. No new test is needed beyond existing round-trip coverage, which should still pass unchanged.